The batch-verify test for 录取确认审核 selects a phoned and a not-yet-phoned candidate, then runs cmdBatchVerify without ever opening the context menu on a row. A real user right-clicks one of the selected rows first. The test should do the same, so it covers the way the command is actually reached.

Today BatchVerifyApprovesPhonedThenNotPhoned logs in, opens the view, selects the rows for phoned and notPhoned by KSH, and then calls Command(view, "cmdBatchVerify") inside User(). No right mouse button is pressed on the grid first. A user would right-click a row to open the menu. The grid's own mouse-down handling on a right press may change the current row or the selection, and the test never exercises that. I add a helper in the shared test utilities. For each grid row whose column value matches, it scrolls that row into view and calls OnMouseDown with a right-button event at the centre of that row's display rectangle.

In the test I right-click notPhoned, one of the selected rows, before issuing the command. The existing assertions still have to hold: Stored(phoned).EnrollFinish is true after the first command. If the right-click collapsed the selection to the clicked row, the phoned candidate would not be approved and this assertion would fail. The test pins down that the selection survives the right-click. I also update the comment to say that the menu is opened on a selected row.